When confirming an LPN for picking, the system still marks it as a pick and records its station even when no pick station could be assigned. The LPN ends up flagged with an empty destination. If no station is found, the confirmation should stop and leave the LPN's state untouched.

In two places the else branch calls GetConfirmAssignLpnPickToStation and assigns the result to confirmLpnData.ToStation. It then sets IsPick to true unconditionally. If hasPickStationDict lacks the BillNo, it adds the BillNo mapped to that ToStation. When the lookup finds no pick station, the result is probably null or empty, and the code carries on anyway. The LPN is then marked as a pick with no destination. Worse, an empty station gets cached in hasPickStationDict under the bill number, which may steer later LPNs of the same bill wrongly, depending on how that dictionary is read.

The fix is to check ToStation with IsNullOrEmpty right after the lookup and return before IsPick or the dictionary is touched. I apply it in both branches, since both follow the same flow. I am returning rather than throwing because these routines already exit quietly elsewhere. Whether callers treat an untouched confirmLpnData correctly still needs a look. A test should pin down that a failed lookup leaves IsPick false and hasPickStationDict without that BillNo.